After disconnecting from the acoustic controller, the manager's own connection state stays true even though communication is shut down and the instrument status says disconnected. The two should agree after a disconnect. Separately, STAT/ERR flag logging should only decode those exact commands.

The disconnect path calls ShutdownCommunication, sets _instrumentStatus.AcousticsConnected to false and logs "Disconnected from Acoustic Controller", but it never clears the manager's Connected property. Anything that checks Connected after a disconnect probably still sees true and may try to send commands over a closed link. I set Connected to false right after ShutdownCommunication, next to the status flag, so both report the same state. I still need to check whether Connected has a setter with side effects such as raising an event, and whether callers expect it to change before or after shutdown.

In DumpStatAndErrFlags the checks use cmd.ToString().StartsWith("STAT") and "ERR". Any enum member whose name starts with those letters would wrongly be parsed as a status or error word. Comparing directly against Acoustic230Commands.STAT and Acoustic230Commands.ERR avoids both the prefix collisions and the string allocation. Tests should pin down that Connected is false after disconnect and that only STAT and ERR trigger flag decoding.